The Tracker's result-set readers decide whether an output parameter came back NULL by comparing the type code in column 2 of each row against bare numbers: 1 for integer and bit outputs, 7 for string and GUID outputs, 11 for DateTime. These literals are repeated field by field across the location reader and its sibling readers. Nothing ties them to what they mean, so a reader cannot tell whether a check is right, and a wrong code silently reads NULL as a value. The checks should name the kind of NULL they expect, with the same behaviour as today.

Each field of the location result in this file is read the same way. If `transactionData.ResultSet.Tables[0].Rows.Count` is large enough, the property is set to null. Then `Convert.ToInt64` of the cell at column 2 of that row is compared to a literal. When the literal matches, `Trace.Tracker.note` logs that column 3 is NULL and the property stays null. LocationId, OrganizationId, Name, OwnerId, ExternalId, ExternalSource, ApplicationLocationId, UnknownIndividualId and the trailing organizationName row at index 14 compare against 7. IsActive, IsPrivate, SiteId and Version compare against 1. ModifyDateTime compares against 11.

The logic is correct, but it only holds because each literal happens to match its parameter type. The sibling readers for individual addresses, individual interaction addresses and location interaction addresses carry comments that explain the codes in prose and warn that changing a parameter's type needs the matching code. One of them notes that reusing the integer check on a GUID output would read a NULL GUID as a value. The comments do the job a name should do. One of those files writes the literals as `1L` and `7L` while this one writes `1` and `7`, so even the spelling is not consistent.

I'll compare each cell against a member of `ParameterDataType`: `IntegerNull`, `StringNull` and `DateTimeNull`. I'll cast each to `long` so the comparison stays against the `Int64` that `Convert.ToInt64` returns. Before relying on them I need to confirm, or make sure, that those members carry exactly the values 1, 7 and 11. The whole point is that behaviour does not change. One alternative is a local constant in each reader class, but that keeps the meaning spread over several files. Another is a helper that takes a row and an expected type, which would also shrink the repeated blocks. That is a bigger structural change to parsing code and falls outside a clarity pass. A shared, named enumeration lets every reader use the same vocabulary with no change in control flow.

Edge cases stay as they are. `Convert.ToInt64` still throws if the cell is empty or not numeric, as one sibling comment points out, and that exception is still not the data-format IceLibException. The row-count guards, the nulling of each property before the check, the trace messages and the branches taken when the code does not match are all untouched. GUID-typed outputs such as LocationId and OrganizationId map to `StringNull`, because they used 7 before. The name describes the wire code rather than the .NET type, so I should make that clear wherever the enumeration is documented.

The same substitution is needed in the sibling readers: the individual interaction address reader, the individual address reader and the location interaction address reader, plus probably other Tracker readers that use the same pattern. Their explanatory comments still mention 1, 7 and 11. Those numbers stay accurate as long as the enum values match, but the comments could later be trimmed to point at the enum. Every file that uses the enumeration needs it in scope within `PELMEDEX.IceLib.Tracker`, which I still need to check.

A test should build a result set whose column-2 codes are 1, 7 and 11 on the relevant rows and assert that the matching properties come back null, including ModifyDateTime with 11 and a GUID field with 7. It should also check that a mismatched code, such as 1 on a string row, still takes the non-NULL branch just as before. A small assertion that `IntegerNull`, `StringNull` and `DateTimeNull` equal 1, 7 and 11 would guard against anyone renumbering the enumeration.